The server address for fetching continent prices is hardcoded as a local string inside the fetch routine in Game. Because of that it can't be pointed at a different server, such as a test or staging host, without editing code. It should be configurable per instance in the Unity inspector, like the metrics server address.

The Game class currently builds the prices URL from a local String inside the fetch coroutine. It appends "FetchContinentPricesPro.php" or "FetchContinentPrices.php" depending on proVersion. Since the address lives inside the method, nobody can change it from the editor or a scene. I'll promote it to a public string field, pricesServerAddress, on Game. Its default is the current address, so existing behaviour stays the same unless someone overrides it in the inspector. I'll keep the script names in code, because the base folder is what varies between environments.

The field comment will say the value must end in "/", because the script name is concatenated directly with no separator handling. ServerLog's serverAddress becomes public for the same reason. Scenes or prefabs that already hold serialized Game instances probably pick up the default, but that still needs a look. A test should check that the fetched URL equals the configured address plus the correct script name for both proVersion values.